When a quest event awards a card, the player's found-cards count seems to go up twice for one card. Starting the quest scene also forces the card discovery layer off, which may disturb its later use. Each awarded card should count once, and scene start should leave the layer alone.

When a "card" outcome resolves, QuestSceneController tries pushCardToArmy and falls back to addCardToInventory. It then increments GameSystemControl.playerObject.foundCards directly. The count is probably also raised where the card is collected or stored, which would make that direct increment a double count. I still need to confirm where else foundCards changes, so that dropping this increment leaves exactly one per card. Separately, scene setup calls cardDiscoveryLayer.SetActive(false) next to the question-mark lookups. That layer's visibility is probably already decided by the scene or by the code that shows it. Forcing it off at start may stop its children from initialising before they are first needed. I will stop forcing it and let the code that displays it own its state.

Neither fix should touch the army-or-inventory choice. A test should award a card with the army full and check that the card lands in cardInventoryList and that foundCards rises by exactly one. It should also check that the discovery layer still appears correctly when a card is found.